Several identifiers across the game's scripts are misspelled, and the typos have spread into scene-building code, object names and tests. Examples are "Pannel" for panel, "MiscklicSound" for the misclick clip, "Setline", "PLayPassed" and "SetLightSpright". The misspellings make the code harder to search and read, and easy to get wrong when new references are added. All of them should be corrected consistently, so the settings UI, sounds and hole setup behave exactly as before under correct names.

The scene builder wires everything by name. It assigns the miss clip to the controller's `MiscklicSound`. It hooks the Settings button to `OpenSettingsPannel`, and it creates a GameObject named "SettingsPannel" that it stores in `settings.pannel` and uses as the parent for the music and sounds toggles. None of this is broken. The problem is that the misspelled names are public fields, methods and object names that other code depends on. So the rename has to happen everywhere at once: in `SettingsPanel` (field, private flag, `ShowPannel`, `OpenSettingsPannel`), in `PlaygroundController.MiscklicSound`, in `HoleScr` together with its call sites, and here in the scene builder.

A plain rename is the right move. Keeping old aliases would preserve the typos. The GameObject name string is the subtle part, because nothing checks it at compile time. The menu test looks up "SettingsPannel" with `Game.Get` and `GameObject.Find`, so the test's strings and the name this builder gives the object have to change together. I'll probably grep for any other string lookups of the old names. Renaming serialized public fields could also break references stored in existing scenes or prefabs. Here the fields are assigned in code, but other assets still need a look. The existing menu test should keep passing with the new "SettingsPanel" name. It covers the panel scaling to 1, the box hiding, and the blocker closing the panel again.